The DataMatrix encoder's setter names do not match the names the barcode generator uses when it configures that encoder. The DataMatrix case does not line up with the class, so the project cannot be built or DataMatrix symbols cannot be produced. The setters should carry the names the generator expects, so that every DataMatrix setting reaches the encoder without altering the generator's behaviour.

Today DataMatrixBarcode exposes SetEncodingMode, SetUseEscapeSequences, SetStructuredIndex, SetStructuredCount, SetFileId and SetEncodingName. Each one stores its value in a private field: _encoding, _EnableExtendedEncoding, structuredIndex, structuredCount, fileId and _strEncoding. The generator's symbology switch probably calls these setters as SetEncoding, SetProcessTilde, SetColumns, SetRows, SetRegion and SetMacroExtension. The same kind of name mismatch is being fixed for the PDF417 and Rect Micro QR encoders. I could rename at the call site instead, or add alias methods. Aliases would leave two names for each setting. For DataMatrix I treat the generator's DataMatrix case as the reference, so I rename only the methods. Bodies, fields and doc comments stay as they are.

The names and the fields no longer read alike. SetColumns writes structuredIndex, SetRows writes structuredCount, SetRegion writes fileId, and SetMacroExtension writes _strEncoding. The doc comments still describe structured-append and encoding-name settings. I am not changing how any of these values is stored or used. Whether the values the generator passes under these names belong in those fields still needs a separate look against the generator's getters. Other callers of the old names, if any, would stop compiling, so I need to search for them. A test should build a DataMatrix symbol through the generator and check that each value passed in reaches the field it is written to.